In the missile thruster component's constructor, the default value for the thrust slider sits in a local variable with the meaningless name `num`. Anyone reading the code has to trace the argument order of the parameter registration to see that this value is the thrust output's default. The local should carry a descriptive name, with no change to what the component does.

The constructor sets MaxThrust from MissileConstants.BaseThrustLimit scaled by Size.EfficiencyModifier. It then computes 1000 times the same modifier into a local called `num` and sets MinThrust to a tenth of MaxThrust. After that it registers three parameters in a fixed order: ramp time, thrust output and start delay. `num` is used only once, as the default argument when the thrust output parameter is registered, sitting between the max bound and the 1f step. With that many float arguments in a row, a bare `num` does not say which role it fills.

I am renaming the local to `defaultThrust` and leaving its expression and its single use untouched. Because this is a pure rename of a local, nothing outside the constructor can refer to it. The parameter order, which the comment says fixes the indices used elsewhere, stays as it is, and so do the bounds and step values. I considered pulling 1000f out into a named constant, but that would add a new symbol for something used only once, and the rename alone already makes the intent clear. No behaviour changes, so there is nothing new to test. The most a test could do is confirm that the thrust parameter's default still equals 1000 times the efficiency modifier.